The communicator code that reads encoder positions and velocities no longer builds. It still imports a standalone protocol namespace and uses that namespace's older enumerations to pick the encoder-position index and the velocity type and unit. The protocol definitions now live elsewhere under `MelveNor`, with different enum names. This code should use the current protocol definitions, so the project compiles again. Each requested encoder-position kind and each velocity type and unit must still fill the same cached array as before.

Right now this file pulls in the `McsProtocol` namespace and compares the caller's index against `MotionIndex.Position`, `Pulse`, `DistanceError` and `PulseError`. Those comparisons pick which communicator array (`_encoderPositions`, `_encoderPulse`, `_errorDistance` or `_errorPulse`) gets a copy of the freshly read values. For velocity, a nested switch on `VelocityType` (Cmd or Encoder) and `VelocityUnit` (Mmpm, Rpm, Mmps, Kpps) picks one of eight cached velocity arrays. The protocol surface has been regrouped. It is probably now a type called `McsProtocol` inside `MelveNor`, with the calls that used to sit on `McsApi` referenced through it. The old namespace and enum names therefore no longer resolve.

I could bring back aliases for the old enum names, but that keeps two vocabularies alive for the same wire values. I'd rather import the protocol type statically and refer to its own enums directly: `McsErrorPositionType`, `ApiVelocityType` and `ApiVelocityUnit`. The mapping is one-to-one. EncoderPosition, EncoderPulse, ErrorDistance and ErrorPulse stand in for the four motion indices. Command and Encoder stand in for the velocity types. MmPerMin, Rpm and MmPerSec map straight across. The one I need to be careful with is `Pps`, which replaces `Kpps` but still routes to `_cmdVelocityKpps` and `_encoderVelocityKpps`. I still need to check that `Pps` carries the same integer the device uses for what the cache calls kpps, and that no scaling is implied. The same check applies to every member: these are cast to int and compared against raw arguments, so only the numeric values matter, not the names. The case order inside the encoder switch differs from the command switch, which is harmless.

The edge cases stay as they are. An encoder index outside the four leaves `encoders` null, so nothing is copied and the ArgumentError path the comment describes still applies. An unknown type or unit leaves `velocity` unassigned in the same way. I'm not touching that control flow. Other callers that used the old namespace or the `McsApi` name need the same rename and still need a look.

A test should drive each of the four encoder-position indices and confirm the values land in the matching array. It should do the same for all eight type and unit pairs against the velocity caches, with extra care on the Pps to kpps pairing. It should also confirm that an out-of-range index leaves every cache untouched.